The inventory popup now opens on a category view, so the cube tests no longer see the cube item right after tapping the inventory button. The tests that preview and place the cube need to reach the cube item again so they pass and keep covering placement.

Right now both cube tests win the cube, go to the base, tap the screen's InventoryButton, and then go straight on. One calls PreviewTheCubeAndPlaceIt. The other waits up to 5 seconds for an InventoryItemView whose ItemGameobjectsParent is active and then taps CubeItem. The inventory popup probably no longer lists items right away but shows a section to pick first, so that wait and the tap on the cube have nothing to find.

The simplest fix is to have the tests do what a player does: after opening the inventory, tap HypercubeButton under UIManager/Canvas/PopupsContainer/InventoryPopup/Inventory. I'd rather do this than change the popup's default view, because that would stop the tests matching real behaviour. In the enum, NONE becomes an alias of NORMAL, so code that checks for NONE probably still needs a look. The tests should still check that the preview popup shows up and that no popups are left active after placement.